A few spots in the puzzle controller are confusing to read. A flag on the normal-match handler is called by an unclear name even though it only means the clear came from a combo or special effect. A loop bound named for columns actually holds the row count, and a comment has to apologise for that. There are also throwaway locals and redundant casts. I want these names to say what they mean, with behaviour left exactly as it is, so the next person doesn't misread the drop and clear logic.

ProcessNormal takes a bool named tempo, and its only job is to skip the BallClick sound when the cells are being cleared by a special effect. The doc comment has to explain this because the name doesn't. OnClickSuccess already uses isCombo for the same idea, so renaming the parameter to isCombo and updating the summary makes the two line up. Callers that pass the flag by position are unaffected. Any call that uses the named argument tempo: would stop compiling, so I still need to search the file for one.

In the drop loop, the local columns holds Settings<GameSettings>.Instance.Rows, and a comment warns that the name is wrong. Renaming it to rows and keeping a short note that the loop walks the rows of one column removes the need for the apology. The loop bound, row < rows starting from index + 1, stays the same. ChangeBlockPos builds the "X_Y" string into a local that is used only once, so I can assign it straight to blockObj.name.

In the spawn helper, pos.X and pos.Y are cast to int before calling AddNewBlockOnTop. Elsewhere in the file pos.X goes straight into an int, so Index's fields are probably already int and the casts do nothing. I'm dropping them and the temporary newMatch, and returning the call result directly. I'm deliberately leaving the lightening draw and its comment alone, because this is a rename-only pass. Since nothing behavioural moves, the useful checks are that the file compiles and that existing play still behaves the same: the click sound plays on a normal tap and stays silent on a combo clear, and blocks drop and are named as before.